In the power generator's fuel check, the "enough fuel?" test and the amount actually burned each work out the batch size separately. They agree today, but could drift apart if either one is edited. The test should use the same batch size that gets burned, with no change in behaviour.

Today `ConsumedFuel` writes out `(int)(amountOfResourceToUse * fuelConsumptionMultiplier)` inside the guard condition. It then computes the same expression again into `resourceToRemove` just below. Both casts truncate the same way, so the two values match for now. But the threshold for refusing and the amount taken from `allResources` are two independent copies. If someone later changes the rounding or the formula in one place only, the generator could pass the check and then remove more than the stockpile holds. I'll compute `resourceToRemove` once, before the guard, and compare the stockpile against that variable. Wrapping the formula in a helper would be more than this small method needs.

The behaviour must not change. An empty or negative stockpile still fails through the `<= 0` clause, even when truncation makes the batch 0. A stockpile below the batch still fails. The god-mode branch after the check stays the same. A test should pin down three things. A stockpile exactly equal to the batch succeeds, and one unit less fails. A zero stockpile fails when the multiplier truncates the batch to zero.